The EXIF tag list is wrong for images whose EXIF data is stored big-endian (Motorola "MM" order). Numeric tags such as SHORT, LONG and RATIONAL values come out garbled, while little-endian images read correctly. The list should show the same values for a big-endian file as for a little-endian file holding the same tags. Users should be able to trust what the viewer reports no matter which camera or tool wrote the file.

Today the tag-list method replaces '\' with the directory separator, opens the file with Image.FromFile, and passes each PropertyItem to ExifValue. ExifValue turns SHORT and LONG into numbers and RATIONAL and SRATIONAL into numerator/denominator, always reading the bytes little-endian. libgdiplus gives the values back in the file's own byte order, so a big-endian file's numbers come out byte-swapped. The PropertyItem does not say which order was used. I can take the order from the TIFF header that follows "Exif\0\0": "MM" means big-endian, "II" means little-endian. I read the file's bytes as ASCII once and check whether it contains "Exif\0\0MM", then pass a bigEndian flag to ExifValue. I use this instead of decoding the EXIF myself because the loading path through libgdiplus stays the same.

When the flag is set, ExifValue reverses each element in place before the switch. A SHORT (type 3) has 2-byte elements. A LONG and each half of a RATIONAL or SRATIONAL have 4-byte elements, so those are turned one half at a time. ASCII (type 2) is left alone, and other types still return null even after being flipped. The loop stops when less than a whole element is left. The string search is a heuristic: the marker could show up somewhere else in the file, and the whole file is read into memory. The test should load a big-endian twin, exif-mm.jpg, and check that every item after the file-name line equals the little-endian file's items.